The ECU UI does not build against the current control-unit facade. Its FpType enum members now have shorter names such as Int, Float and NoType, and PropertyResult now reports Succeded and Failed. The parameter pages must compile again and choose the same editors as before.

The template selector switches on sdpFp.Enterprise.Type and returns one editor template per FpType. Bool and Enum share the bool/enum template. Int, Float, IntExtraEnum and FloatExtraEnum each get their own template. The empty case looks up "EmptyPropertyDataTemplateKey" through FindResource. The cases still use the old names: SdpFpBool, SdpFpInt, Empty and so on. The facade enum has been renamed, so none of these compile. This is a straight mapping onto the new names: Bool, Enum, Int, Float, IntExtraEnum, FloatExtraEnum, and NoType in place of Empty. I am not changing the grouping of cases or any template choice. FindResource still throws if the key is not in scope, as before.

The same rename has to be applied in the second selector, the value converter and the factory that builds SdpFp wrappers. The factory's progress checks also move to Succeded and Failed. A test should build an SdpFpInt over an Int-typed parameter and pin down its edit behaviour: a value changed and changed back is Unchanged and is not written; a real change is written and then reported as Programmed.